In this dialog, the OK and Cancelar buttons fall into the Tab order in whatever sequence the controls happen to get by default. That can put them before the data fields or out of sequence. Keyboard users should reach the fields first, then OK, then Cancelar, in a predictable order.

The dialog builds its controls in code. It sets up acaoLabel, okButton and cancelarButton and adds them to dataPanel with AddRange, but it never gives either button a TabIndex. Without an explicit value, the Tab order comes from the default WinForms ordering, probably based on when each control is added. Other input controls that the dialog adds to dataPanel elsewhere can therefore sit after the buttons, and Tab lands on OK or Cancelar too early. I still need to check how the remaining fields get their indices.

My fix is to give okButton a TabIndex of 100 and cancelarButton 101. These values are high enough to stay after any field indices, which I expect are small, and they keep OK before Cancelar. The alternative is reordering the AddRange calls, but that is fragile and also affects layout. A test should open the dialog and confirm that tabbing visits the fields, then OK, then Cancelar.